With remote lazy loading on, reading a navigation property on an entity that has just been created in a remote context, or reading a single reference whose foreign id is empty, still sends a lazy-load request to the server. There is nothing to fetch in either case. The getter should leave the navigation as it is and make no round trip, so that building new entities on the client works without server errors.

Today `Load` returns early only when lazy loading is disabled, when the navigation's backing field is missing or already set, or when `IdAccess.TryGetId` fails. An entity created through `context.Create<IAkt>()` still has an id, just an unfilled one, so `TryGetId` succeeds. Any getter access, even one that comes from the code setting up the new object, then goes through the `LazyLoadMethod` call to the `CrudHandler` with an owner id the server has never seen. I'll add a `!ownerId.IsIdFilled()` check to the early return.

The second case is a single reference. If its `<field>Id` field is null, it points at nothing, so loading would ask for an entity with a null id. Collections have no such foreign-id field, so `id` is naturally null for them, and a plain `id == null` check would wrongly skip every collection. I'll use `ModelDescription.GetTypeKind(field.FieldType)` and skip only when the kind is not `Collection`. I still need to confirm that `GetTypeKind` handles the field type, which may be a concrete class and not the interface.

Tests should pin down three things. Creating and saving a new Akt with a new Klient must work. A reference on an unsaved entity must stay null without any request. A saved Akt must still load its Klient lazily.